The reflection helpers use throwaway local names like `tt`, `ding`, `del` and `fTable`, which make the method-lookup and relation-loading code hard to read and review. Rename these locals to describe what they hold, with no change in behaviour.

In the method-cache lookup, `tt` holds the result of `Type.GetType(typeStr)` and `ding` holds the `MethodInfo` from `GetMethod(method)`. That `MethodInfo` is stored in `methodCache` under `method + ":" + typeStr` and returned. Neither name says anything, so I'll call them `type` and `methodInfo`. In the relation classes, `del` is really the closed generic `GetAllByProperty` method, so `getAllByProperty` fits. `fTable` is the value of `ChildTableProp`, so `childTable` is clearer than a vague "foreign" prefix.

This is a pure rename. The null checks, the cache key format, the write lock and the catch that returns null without caching all stay as they are. Each name is local, so the only risk is a missed use inside its own method, and the compiler catches that. I'm not touching the `methodCache` field or the method signatures. No new test is needed beyond checking that the build passes and the existing relation-loading and method-cache tests still pass.